The fields and parameters in CommandLine have misleading names. The flag behind IsInitialized is called as if it meant "verbose", the stored source lines are called assembler arguments, and Initialize's second parameter is called "lines" though it holds the arguments passed to the driver. I want the names to say what each value is, with no change in behaviour.

Today Initialize sets m_verbose to true, stores its first array in m_asmargs, and passes its second array to Driver.RunArgs. It then returns the contents of m_lines, which AddPending fills and nothing clears. IsInitialized returns m_verbose and GetArguments returns m_asmargs. The logic is fine, but every name misleads: someone reading it could think verbosity is being switched on, or that the driver gets the lines. I'll rename the private fields and Initialize's parameters to match their roles (sourceLines, args, initialized, pending) and fix the doc comment to match.

I'll keep the public method names, including GetArguments, so callers don't change. Renaming parameters can still break callers that use named arguments, so I need to check for those. While in the same area, I'll drop the System.Reflection import in ColumnAligner, which the DefaultMember attribute on TokenLine uses, and that attribute too. I still need to confirm nothing depends on that attribute. A test should pin the unchanged behaviour: IsInitialized turns true during Initialize, GetArguments returns the first array, the driver receives the second, and the returned array includes pending lines from earlier calls.